On the title screen's name confirmation window, the cancel button does not work as a cancel button. Whatever is meant to hook up to "No" ends up on "Yes" instead. So a player cannot back out of the name they entered. Cancel should refer to the actual No button.

The path constants for the name check window sit in the TitleSceneHedaer namespace. TITLE_NAME_CHECK_YES_BUTTON_PATH and TITLE_NAME_CHECK_NO_BUTTON_PATH both resolve to "Check/Window/ButtonSpace/Yes". So any lookup of the cancel button by this path finds the confirm button's node. Any cancel handling is probably wired onto Yes, or sits alongside the confirm handler there, and the real No button is left unbound. This looks like a copy-paste slip. The comment next to the constant already calls it the cancel button path, and the sibling node under ButtonSpace is presumably named "No". The fix is to point the constant at "Check/Window/ButtonSpace/No".

Before relying on that, I still need to check that the scene hierarchy really has a node named exactly "No" under ButtonSpace. I also need to check that nothing depends on the current doubled binding. The EULA paths share the "Window" prefix but resolve under a different root, so they are not affected. A test should assert that the yes and no paths are distinct. Ideally it should also check that each resolves to its own button in the title scene.